The cube rotator component does nothing today. Start, Update and togglePauseRotation are all empty, so the cube never turns and the pause toggle has no effect. The cube should spin steadily about its vertical axis at the configured speed, and a call to togglePauseRotation should pause or resume the spin.

CubeRotator declares a cube Transform, a speed and a shouldRotate flag, but nothing assigns them, and every method body is empty. Its summary even says the reference and flag are never set. In Start I take the component's own transform as cube and set shouldRotate to true, so the cube spins from its first frame. In Update, while the flag is set, I rotate about Vector3.up by speed times Time.deltaTime. That makes speed mean degrees per second no matter the frame rate. togglePauseRotation just negates the flag. I also rewrite the summary to describe the new behaviour.

I could rotate transform directly and drop the cube field. I keep the field because it is already declared and implies a cached reference. Pausing leaves the current angle in place, so resuming continues from it. Speed is probably set in the inspector. A test should pin down three things: after Start and one Update with a known deltaTime, the y angle grows by speed times deltaTime. After one toggle, Update leaves the angle alone. A second toggle resumes the rotation.